The notification popup base class is out of step with the updated label API used across the UI. Its calls that set header and body text still pass an explicit embed-suppression argument, which the new label text setter is not meant to take. The notificator should set its title and message text the way the rest of the UI now does, and titles and messages should still appear as before.

Today NotificatorBase sets text in four places: the header label in the constructor, the optional text label, and the SetLabelText and SetTitleText helpers. Each one calls SetText with doEmbed: false. The UI library's call style is changing; elsewhere, Animate now takes an animation object instead of chained Color calls. So SetText probably no longer accepts a doEmbed argument, and these calls need to become plain SetText(text). I'm dropping the argument rather than keeping a local wrapper or overload, because every caller here wants the default and a shim would only hide the API move. SetTitleEmbed stays as the explicit way to attach embeds.

The edge case I still need to check is what plain SetText does with embed markup now. If its default is to parse embeds, a title or message containing marker characters could render differently than it did with doEmbed: false. Other SetText callers and the other Animate users probably need the same update. A test should confirm that header and body text render literally, including strings with embed-like characters, that updating text through the helpers still works, and that SetTitleEmbed still attaches embeds.